The generated protobuf message classes under DRASANEX.Sims4.Network still use the old attribute spellings in their ProtoMember declarations. Wire types are written in all caps (UINT64, UINT32, ENUM, MESSAGE and the like), required fields are tagged Necessary, and packed repeated fields say On. The serialization library now names these members differently. Every message class needs to use the current names so the project builds and fields keep their meaning.

In this commodities message, the SkillId and CurrPoints properties are marked with ValueTypes.UINT64 and ValueTypes.UINT32 plus LabelKinds.Necessary. SimId is marked UINT64 with a DefaultValue of 0. The ProtoBuffer.Serialization types now use Pascal-cased members: UInt64, UInt32, Enum, Message, Fixed64, Float and Bool. The required label is Required, and the packed mode is Packed. So I rename each reference to its matching member and change nothing else. Field numbers, property types, default values and optional/required semantics stay as they are. I don't keep aliases for the old names. A blanket rename across the generated files is simpler, and it keeps a single spelling in use.

The same mechanical edit has to reach every message class in the namespace, in Consts, Dialog and the other Commodities files. That includes repeated fields, where PackMode On becomes Packed. I also need to check that the generator templates emit the new names, or the next run will bring the old ones back. Nothing here should change wire output, because only symbol names change. A round-trip test on a message like this one should confirm that: serialize SkillId, CurrPoints and SimId, read them back, and compare the bytes with a known encoding. It should also confirm that a missing required field still fails.